Running a batch uninstall, or a batch forced uninstall, over several programs is all-or-nothing. If one program throws partway through, for example because a registry key it needs cannot be read by the current user, the exception ends the whole batch. Every result gathered so far is lost, and the remaining programs are never processed. A single failing program should be recorded as failed, and the batch should go on to the rest. Only cancellation should stop the run early. The effect on the others also needs tests that pin it down.

Today both batch coordinators catch only OperationCanceledException around each program and break out of the loop on it. Anything else escapes. The comments say so plainly: in BatchUninstallCoordinator, other exceptions propagate and discard all results. In BatchForcedUninstallCoordinator, a throw from building the plan, releasing locks or executing ends the whole batch. So a permissions problem on one program's registry key aborts the run, and the user gets nothing back about programs that already succeeded.

In the normal coordinator I catch Exception after the cancellation clause and record the item rather than rethrow. The status depends on where the throw happened. A throw from _coordinator.RunAsync means the uninstaller run itself failed, so UninstallerFailed fits. A throw later, during lock release or leftover removal, should keep the status the flow already reached. To tell these apart I hoist the flow variable out of the try as a nullable and fall back with flow?.Status. I count zero removed in either case. For the forced coordinator there is no flow status to keep, so I add an item with Succeeded false and QuarantinedCount 0. Cancellation still breaks first because its clause comes before the general one. I rewrite both comments to match the new behaviour.

Tests go in the batch uninstall tests. I need a registry that refuses access for one program. The test helper DeniedRegistry wraps the MemoryRegistry and throws UnauthorizedAccessException for any key path containing a given name. To inject it I widen the Scanner helper to take an optional IRegistryReader. In the normal flow I install "Foo Editor" and "Bar Viewer", and the fake uninstaller leaves folders behind. The scanner denies "Foo", so Foo's leftover scan throws inside the coordinator run. The expected statuses are UninstallerFailed then Removed, in inventory order, and the only quarantined removal should be Bar's folder. In the forced flow the ForcedUninstaller itself reads through the denying registry. I expect Succeeded false then true, and a total quarantined count equal to what Bar alone produces, which I assert as 3.

One edge case worth keeping in mind: the Foo key is denied for every read, so the forced test depends on Bar's plan never touching a path containing "Foo". Install order also has to match the enumeration order the assertions assume. It is probably alphabetical, but I should confirm that in ApplicationInventory.